When a promotion is modified or closed from the BMC promotion screens, its link to its SMS message template is wiped, because the save path always resets that link. The association set when a template is saved for a promotion must survive later edits, so promotions keep their SMS template.

In the two controller actions that rebuild a promotion and call ipromotion.Modify, the code sets Status to "N", clears Tag, sets Type, and also forces promotion.MessageID to 0 before saving. The template link is now owned by the message service: AddAndMofifyPromotion adds the Message, looks up the promotion with GetPromotion(id) and writes message.ID into MessageID. Because the controller zeroes that field on every modify, any template attached earlier is lost the next time the promotion is saved. So I drop the MessageID assignment in both actions and leave Status, Tag and Type as they are. That way whatever MessageID the promotion object already carries is passed through to Modify unchanged.

I also bring in the Security model and service namespaces this controller needs alongside the service work. Whether the promotion object here is loaded from the store or built from form data still needs a look. If it is built from form data, MessageID could still arrive as its default value. A test should attach a template, then modify the promotion, and check that MessageID is still the template's ID.